The comments on the reward tests, and on the service tests next to them, begin with short codes such as "J25", "J27/J32", "J29" or "J36 wrong input". Nothing in the test code explains these codes, so a reader cannot tell what they mean or check them, and they add noise to otherwise clear descriptions. The summary on the test class also lists the codes in brackets. I want each test comment to stand on its own as a plain description of the behaviour it covers. Every "wrong input" remark should stay, and no test should change.

The reward test class has a one-line summary and a comment on each fact. Each comment starts with a code such as J25, J26, J27, J28 or J29, sometimes with extras like "(through J40's coupon server)", "J27/J32 (+ wrong input)" or "J29 (+ wrong input)". The class summary contains "(J25-J29)" after its list of rewards. The useful part of each comment comes after the code. It says what the test checks: coupon rewards mapping compIdx to CouponData to CanGetData rows, look rewards kept in rewardPack until the wait room's listener dresses them, the daily attendance popup and its doubling ad, like points as (boy + girl attraction) / max, the daily offerwall mission, the everyday-gold pass, and the package popup's "don't show today".

The codes are the problem. It is unclear what they point to, and nothing in the tests defines them. A reader cannot follow them anywhere, and they may stop matching any list they were taken from. They also crowd the start of each sentence, which is where a reader looks first. The same style appears in the service tests (J36, J37, J38, J40, J41), so I treat this as a cleanup across the test comments, not a fix to one file.

I will remove the codes rather than expand them into something longer. Expanding them would mean inventing a meaning for a numbering scheme I cannot verify. The descriptions already say what each test checks, so the codes add nothing. For a comment where the code was the whole subject, such as "J25: look rewards ...", I will start the sentence with a capital: "Look rewards ...", "Like points ...", "The daily offerwall mission ...", "After five special attendances ...".

The "(+ wrong input)" suffix needs care. It is not part of the code. It tells the reader that the test also covers bad input, such as opening twice or coming back to the screen, and that information must stay. In the reward tests I will rewrite it as a leading "Wrong input too:", which keeps the meaning that the test covers both the normal path and the bad path. In the service tests the "J36 wrong input" and "J40 wrong input" comments become "Wrong input:". Those facts probably test only the refusal paths, so "too" would be wrong there. The coupon comment's note "(through J40's coupon server)" only cross-referenced another code. The test name CouponRewardsMapToCanGetDataRowsAndAreGiven and the rest of the comment already describe the behaviour, so I will drop the note. I will keep the wrapped second and third lines of the multi-line comments as they are. Only the first line of each comment changes.

Nothing executable changes: fact attributes, method names, helpers like Idle, Goods and Mission, and every assertion stay as they are. The risk is low, but I should search the rest of the test project for any remaining "J" followed by digits in comments so the style ends up consistent. The files not in front of me probably include other suites written the same way, and they still need a look.

No new test is needed, because behaviour is not touched. What still has to be confirmed is that the suites compile and that every fact still passes with the same results as before. Any change in results would mean I edited something beyond a comment. A quick text search that finds no leftover codes in the test comments is a sufficient check for this cleanup.